The SharePoint event wizard pages, CreateDocSet among them, still import the old SilverlightServiceReference namespace for their service types. These types are moving to the shared SharePoint service namespace under DesignerPlugin, so the pages need to use that instead. The pages must keep building and keep showing the same localized headings and messages.

This page uses service types through a using of SourceCode.WebDesigner.Designer.Events.SilverlightServiceReference. The same import is in the other Events wizard pages: EditListItem, CreateListItem and UpdateDocumentMetaData. They all need to point at SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service. The catch is that the code reads localized strings through the bare name Resources, such as Resources.WizardStepHeading, Resources.DocSetNoPropertiesAvailable and Resources.CreateDocSetDocSetPage2Heading. Once the new namespace is imported, a bare Resources probably becomes ambiguous, or binds to a different resources class that lacks these keys.

Renaming the import alone would not be enough, and a using alias would only hide the clash. I'll qualify each reference as Events.Resources instead. That resolves relative to SourceCode.WebDesigner.Designer.Events and pins the strings explicitly. I'll do the same in every sibling page, for example UpdateDocumentAtLeastOne and SelectCurrentListContentField. I'll also drop imports that become redundant or conflicting. A test should check that each page compiles and that the step heading and labels still show the Events resource text.